The partner carrier is now called Syrafen across the app, but carrier detection still refers to Telus. Detection should recognise a Syrafen device, and still split out Koodo, so that the Syrafen registration, subscription and billing paths switch on for those users.

Today the helper matches the upper-cased carrierName against MobileCarrierType.Telus.ToMappedValue(). It also requires IsTelusMccMnc, which builds "302" plus each entry of MobileCarrierMncs.TelusList and compares the result with CarrierMccMnc. Inside that branch, a combined CarrierName and CarrierNetworkName containing the Koodo mapped value is handled as Koodo. The enum now has only None, Syrafen (mapped to "SYRAFEN") and Koodo. The presenters already switch on MobileCarrierType.Syrafen and call SetSyrafenCarrierSubscription. So the Telus references here no longer resolve, and I point them at Syrafen and at the matching MNC list.

I am limiting this to the carrier name comparison and the list the MCC/MNC loop reads. The Koodo check, the "302" prefix and the property name IsTelusMccMnc stay as they are. The constants class still needs checking: it should expose SyrafenList with the same entries TelusList had. A test should pin down three cases. A device reporting "Syrafen" with a listed MNC is detected as Syrafen. A network name containing Koodo is still detected as Koodo. A non-listed MNC does not match.